The example app sets no language (Language.Instance is null, the library's quiet fallback), so the library's generic captions, such as the message box buttons, probably don't come out as plain words. The demo should show readable English captions ("Yes", "No", "Cancel") and format numbers in the user's culture. The message box prompt is also just "Save the changes?", which is too short to show how the box looks with a realistic question.

Right now Main sets Language.Instance to null and relies on whatever the library does without a language. I haven't checked exactly what that fallback returns. Most likely the captions show up as raw ids or blanks, which makes a poor demo. The library's generic ids already carry the word at the end ("@Application.Generic.Yes"), so the simplest fix is a small Language subclass in the example. Its getStringForId strips the "@Application.Generic." prefix and returns every other id unchanged. That avoids building a resource table just for the demo. StartsWith without a comparison argument is culture-sensitive, though for an ASCII prefix it should behave the same as an ordinal check.

The subclass also has to cover the number members. StringToDoubleCurrentCulture and DoubleToStringCurrentCulture go through CultureInfo.CurrentCulture, with the accuracy string used as the format. NumberDecimalSeparator comes from the current culture's NumberFormat, and IsAsianLanguage is false. double.Parse throws on bad input, so that behaviour stays with the caller. I still need to check whether Language declares any other abstract members this class must implement, and I need a using for System.Globalization. I'm also lengthening the prompt in ShowMessageBox so the demo shows a longer question next to three buttons. To check the result, I'll run the example, open the message box, and confirm the buttons read Yes/No/Cancel, the longer text lays out cleanly, and the chosen result still appears in the text panel.